Saving an event with requirements for a company whose requirement types were never synchronised to the web can produce web requirements whose type id is zero. The save should synchronise the company's types itself so every web requirement carries a real type id. Tests should stop syncing types up front.

Today the tests hide the problem. The shared Company helper calls getSyncedRequirement after creating users whenever a login is set. The requirement test also calls it directly, then asserts that WebTypeOfReqId is non-zero, and only then calls editRequirementOnWeb. So the types are always on the web before any requirement goes up. In real use nothing guarantees that order. The save path in the event form starts with webOk set to true and never syncs types, so a requirement can reach the web with a zero type id.

I'll call msg.getSyncedRequirement at the start of the form's save and take webOk from its result, so a failed type sync is reported rather than ignored. I prefer this to syncing on login or company setup, because saving is the point where the type's web id is actually needed. With the save handling it, the direct call and its assertion can come out of this test, and the sync can come out of the Company helper. The tests then exercise the real flow instead of a pre-synced state.

This test now calls editRequirementOnWeb without a prior sync, so I still need to check whether that path relies on types already being on the web, or whether the test only needs the id set. The form-level test should pin down that the web requirement's TypeOfReqId matches the local WebTypeOfReqId and is not zero.